When a sheet is edited, its remarks box shows the existing remarks as separate lines joined with "\r\n". On OK, saving splits only on '\n', so each remark keeps a trailing '\r'. The remarks must come back clean whether the lines end in "\r\n" or in a bare '\n'.

Today the remarks are split out of multilineOpmerking with Split on the single character '\n'. The existing comment says this matches the separator used to join the lines. That no longer holds once the box is filled with "\r\n" between lines, which the updated test expects to see as "Oud\r\nOok oud". A Windows TextBox also produces "\r\n" when the user presses Enter. So every remark except the last ends up with a stray '\r' in teBewerkenSheet.Opmerkingen.

I'm switching to a string-array split on "\r\n" and "\n". "\r\n" matches at the '\r', before "\n" can match at the '\n', so no '\r' is left behind. A lone '\n', as some pasted or programmatic text may contain, still splits. I keep StringSplitOptions.None so an empty box still gives one empty line. Trimming '\r' afterwards would also work, but splitting on both separators says what I mean. A bare '\r' is not treated as a separator. The test should show that existing remarks display joined by "\r\n", and that mixed input "Eerste\r\nTweede\nDerde" saves as three clean remarks.